The code that reads the free-field (vrije rubrieken) metadata uses the name `cmdo` for the lambda parameter that ExecuteQuery passes to the row reader. That name hides what the object is: a data reader stepped through with Read, GetOrdinal and GetFieldValue. Similar unclear names turn up elsewhere in the connector services and repos, such as `scan`, `instance`, `stopQ` and `stop1`. I want these renamed so that each one says what it holds, and the behaviour must stay exactly the same. Anyone reviewing or debugging these readers then can tell at a glance what each variable is.

Today the Vasterubrieken metadata fetch calls repo.ExecuteQuery with a lambda whose parameter is named `cmdo`. Inside it, a while loop calls Read on `cmdo`. For each row it builds a VrijeRubriekMeta and fills Bestand, GroepId, SubGroepId, Type, Veldnaam, Label and Decimalen through GetOrdinal and typed GetFieldValue calls. It adds the object to adminMetaSet.VrijeRubrieken and counts the rows. The object is clearly a data reader, but `cmdo` suggests a command object. That is the only problem here: the name misleads the reader, and the logic is fine.

I am renaming the parameter to `dataReader`. A shorter `reader` would also work, and the repo code that reads the digital archive probably ends up with `reader` for a local variable. I still prefer `dataReader` for the ExecuteQuery callbacks, and I want the same name in the artikelafbeeldingen location cache, which has the same lambda shape. Both services then read the same way. Apart from this rename, the body stays as it is: the same column names, the same order, and the same generic types, including short for VrDecimalen and string for the text columns. The comments about GetFieldValue throwing on NULL or on a type mismatch, and about one bad row failing the whole fetch, still apply word for word. They describe behaviour I am not touching, so I leave them alone.

The same cleanup covers the other unclear names. In the archive repo, `instance` and `scan` become `command` and `reader`. In the other repo, `_aliasNamex` becomes `_columnNameAliasIndex`, and the Stopwatch variables become names like `openConnectionTimer` and `readLockTimer`. Along the way, VrijeRubriekMeta, VrijeRubriekenMetaCache and the GetMeta declaration of the partial interface IVrijeRubriekenCacheService move into their own new file. The old file keeps the using directives, a short summary and an empty partial interface. Any other uses of the renamed private field still need a look so that every reference is updated.

Since this is a pure rename, a test should confirm that nothing changed. A metadata query returning known rows should still give the same list of VrijeRubriekMeta objects with identical field values. An empty result should still give an empty, non-null list. A row with a NULL in a typed column should still make the fetch fail.